The menu scenes a made wrestler reaches (Status, Option, Purchase and Item) have no end-to-end tests. Nothing checks that Status shows the win/loss record, wrestler points, popularity and achievement count the save data holds. Nothing checks that an Option sound setting survives a reload, or that the terms page and the account transfer code work. Nothing checks that Purchase lists its coin packs, or that buying, using and selling an item changes money, stock and the server's copy. Nothing checks that buying without enough money does nothing. Each scene's back button should also return to the scene it was opened from.

This test class can already set up a player, talk to the stub server through `Call`, and push user data with `Transmit`. It has no way to put a made wrestler into one of the menu scenes. Those scenes expect a player who has finished WrestlerMaking. So the first thing I need is a path that matches a real start. I boot with the server, load PreTitle, and step until WrestlerMaking. There I mark the tutorials done and set `InitStep` to 2, as WrestlerMaking's end leaves them, and save. Then I reboot the host on the same directory and use `StartScene` to go to the target scene. The other test classes are moving to PreTitle with a 3000-step budget for the same reason: the download sets the battle parameters. I use that same bound here.

Two small helpers keep the assertions readable. `Shows` looks for a visible GameFont whose text matches exactly, so I can check a number or a name the way a player sees it. `Field` reads private fields by reflection. Unlike the one-type version in the gacha tests, it walks up the base types, because some state, such as the record window's counts, may be declared on a parent class. It throws MissingFieldException so that a renamed field fails loudly instead of reading null.

For Status I set the counts on UserData after arrival, then reload the scene so it reads them. I assert on `ItemWindowResult`'s win and loss fields, on the point and popularity text, and that `TabStatusView`'s prize count equals `AchievementInfo.GetListDataMax()`. For Option I set `s_SourceScene` to MAIN_MENU before entering. I turn BGM off through the settings window and confirm that SE is untouched. I then call `user.Load()` to prove the setting was saved, not just held in memory, and check that back lands on MainMenu. Purchase does the same round trip with STATUS as the source. It checks that the 100 NJG pack shows and that SpecialMoney has not moved.

Item is the richest. Action points start at 0 and are transmitted, so the use step gives a known +5. Buying the drink costs 100 game money and adds one to stock. Using it takes that one back and gives the action points. Selling one owned item returns 50. I check the server's copy through `GetUserJson` as well as local state, since a scene could update UserData and never send it. The insufficient-money case sets 99 and tries the same buy. Both local and server state must stay the same, including the first consume-item count. I put the screen points in named constants so the Item and Shop tests share them.

The Option terms-and-transfer test covers two parts the settings test does not. The terms button must make the WebViewObject visible with a URL under `SP_PROW_RESOURCE_URL` + "html/kiyaku.html?". Closing it must hide the web view and bring `m_Process` back to SELECT_MAIN. For transfer, I read the 12-character `m_ChangeID` and send it with ID0103, as WrestlerMaking would from another device. The answer must name this user and carry a password that differs from the current one. An all-zero code must be refused.

Every test takes `Harness.Lock`, since they share engine and server state, and all but the insufficient-money one assert that `Engine.Exceptions` is empty. The JSON checks need LitJson at the top of the file. The tap coordinates come from the shipped layouts and should be checked against them if a test misses its target.